The pet loader still insists that every Pet entry in Pets.xml has a Name child element, even though the loader has no real use for the name. A pet entry without that element makes loading fail on a null reference instead of simply being read. I want pets to load from their id, File and the shared seat, center and hanging spots alone, with Name no longer read. The positions and scales that come out must stay exactly as they are now. This also makes it easier to see which XML attributes the loader reads.

Right now the pet-building code does `data.Name = pet["Name"].InnerText`. When a Pet element has no Name child, the indexer returns null and the load throws. The name probably isn't needed anywhere, so rather than guarding it with a null check and keeping a field nobody reads, I'll stop reading it and update the class comment so it no longer lists Name. Before I do, I still need to check whether anything else reads `PetData.Name`. If something does, that caller has to change too, and it may turn out the field should go as well.

While I'm in here, the `Point` helper builds attribute names from a prefix. An empty prefix is a special case that means plain "x"/"y", and any other prefix gets "X"/"Y" appended, so "home" becomes "homeX"/"homeY". That hides the real attribute names, so grepping for "homeX" finds nothing in the code. I'll pass both attribute names explicitly: "homeX"/"homeY", "townX"/"townY" and "deadX"/"deadY" for the seat, and "x"/"y" for center and hanging. The coordinate transform stays as it is: x is shifted by half the design width, y is flipped against the design height and shifted by half, and both are divided by 100.

The same `float.Parse(node.GetAttribute(...), CultureInfo.InvariantCulture)` call appears four times across `Point` and `Scale`. I'll move it into one small static parse helper so the invariant culture can't be dropped from one call by accident. Behaviour on bad data stays the same. A missing attribute gives an empty string from `GetAttribute`, and `float.Parse` rejects that just as it does today. I'm not making missing coordinates optional, because silently defaulting a seat to zero would hide data errors. `System.Collections.Generic` looks unused once this is done, but I'll confirm the file doesn't rely on it before removing the using.

A test should load a pet whose element has no Name child and check that it succeeds. It should also pin the converted Home, Town, Dead, Center and Hanging positions against hand-computed values for a known design resolution, and check that the scale read from scaleX/scaleY reaches the animations unchanged.